The integration tests only cover booting and guest login. Nothing checks how backend calls behave once a player is in the game. We need tests for three cases. A currency exchange must update the inventory to match what the server returns. A request made while the server is down must be held and then sent again when the player presses the retry button on the connection-error popup. An unauthorized response must not be retried. Each test must begin from clean game state, so one test's leftovers cannot affect another.

Right now the GameRun fixture resets EngineLoop and calls Messenger.Reset() in its constructor, sets a fresh persistentDataPath, and opens a loopback listener. Dispose() only disposes the server and resets EngineLoop. The boot test does the guest login inline: it runs Boot, creates a LoginController, calls LoginAsGuest, spins the loop for up to 600 frames, checks for Success, then calls LoadGame and reads DataManager.Instance.CurrentPlayer. Every new backend test needs that same sequence, so I'm moving it into a StartAsGuest helper on GameRun. The boot test then becomes a call to that helper plus its own assertions.

The retry tests need the connection-error popup as the scene wires it up: a message label, a center button with its label, a reconnection object and a waiting-response component. The last two are private fields, so the helper sets them through reflection by field name. If those fields are renamed, the helper breaks loudly instead of quietly. The popup starts inactive, which lets a test wait until activeSelf turns true. The helper only builds the popup and its children. Whether the popup hears connection errors on its own once it exists still needs a look.

On state isolation: DataManager is a singleton that holds the account, the current player and the character database. A login in one test would otherwise carry into the next, so the constructor resets DataManager.Instance. Messenger.Reset() goes away from the constructor. Dispose() now calls Messenger.Default.Unregister(this) before disposing the server. I still need to check that Messenger.Default exists and that this is enough cleanup.

The tests should pin down three things. After a successful exchange, the inventory's stones and doubloons match the server's wallet. While the server is stopped, the callback stays unfired until the server restarts and OnCenterButtonClicked is pressed. An expired token sends exactly one request and never shows the popup.